The loop that collects SKUs whose property value IDs are missing from the item's property list is nested one level deeper than it needs to be. It sits inside an extra brace block under the null check on item.Skus, which pushes the body far to the right and makes the already tricky marking logic harder to read and review. I want this section flattened so it is easier to follow. Its behaviour must not change: the same SKUs should end up collected for later removal.

Right now, when item.Skus is not null, a brace block wraps a foreach over each Sku. For each one, the loop splits sku.Properties on ";" into strPropTemArr and walks every valueID. If the ID is already in lstPropsValueIdInSkus, it adds sku.Properties to lstPropsInSkus if it is not there yet and moves on. If lstProps contains the ID, it skips it. Otherwise it records the ID in lstPropsValueIdInSkus and adds sku.Properties to lstPropsInSkus if missing. That wrapping block holds only the foreach, so it adds indentation and nothing else.

I'll let the if govern the foreach directly and pull the whole body in by one level. I'll keep every statement, condition, continue and comment exactly as it is. Inverting the null check into an early return is tempting, but code probably follows this loop in the same method, so a return could skip work that still has to run. Keeping the guard as a plain if avoids that risk. I'm not touching the rule that a value ID seen earlier marks later SKUs without rechecking lstProps. This is a layout-only change.

There should be no behavioural edge cases. A null item.Skus still skips the loop. A null sku.Properties would fail on Split before and after. A test should pin the collected lstPropsInSkus for a few SKU sets, including the "1:2;3:4" and "1:2;3:5" case from the comment, and a null Skus list, so the result is the same before and after.